The monster list in the ready-to-battle dialog breaks now that each list entry holds its monster card as a child instead of being the card itself. The dialog should fill in every owned monster, mark the ones already on the team, and let a touch on a card select or remove it again.

For each owned monster, sorted by grade, the dialog finds "UserMonsterList/Monster_" + i. It then calls GetComponent<MonsterItem>() on that object, sets the card's data and whether it is already in the team, and hooks OnSelectUserMonster. The entries now wrap the card, and the tests now click "Monster_i/MonsterItem", so the card probably lives on that child. The slot object itself probably has no MonsterItem. The lookup would then come back null, and SetData would throw before any card is filled.

I could append "/MonsterItem" to the child path. That would tie the dialog to the entry's inner layout, though. The entry's own component, DlgReadyToBattle_UserMonsterItem, already exposes its card through GetMonsterItem, so I take the card from there and keep the existing SetData call and select hook. The loop still assumes there are as many slots as owned monsters, and I leave that alone. The tests should click each entry's inner card. Clicking the first must take it out of slot 1 while "3/5" holds before the click. Clicking the first three must bring the count to "0/5".